After File > Export in the demo version, which stops the Projects folder after 25 of its 31 items, opening Projects in the mail tree lists only those 25. The folder view should still show all 31 items, because a cut-off export must not change what the user sees afterwards.

A folder keeps the item table that it read in `m_dtabItems`. Showing the folder later probably reuses that table instead of reading the folder again, but I still need to confirm that in the opening path. When a read is cut short, whether by Stop or by the demo's cut-off during export, the table holds only part of the folder. That partial table stays on the folder, so the next time the user opens Projects, the list shows 25 rows instead of 31.

The simplest fix is to drop the table whenever a read ends with `isStopEventRaised` set, so the next read starts from scratch. I prefer this to adding a separate completeness flag that every consumer would have to check. The same item-reading loop exists in three reader routines, and each needs the reset. The export itself must still stop at 25.

The existing export test should go further. After the export, it should select the Projects node in `sysTreeView_Mails`, let the UI events run, and assert that the grid bound to a DataTable has 31 rows. Its summary should say that the folder, opened afterwards, lists all 31 items.